The numeric branch of the ListView column comparer parses both cells from their displayed text on every comparison, and does it again for the ordering test. The duplicated parsing expressions are hard to read and wasteful during sorting. I want each value parsed once per comparison, with the sort result unchanged.

The comparer now pulls SubItems[col].Text from both ListViewItems, strips commas and runs Convert.ToInt64 on the result. It does this once for the equality test. If the numbers differ, it does the whole thing again for the greater-than test. So a comparison that is not equal does four conversions where two are enough. A sort calls the comparer many times, so the cost adds up, and the two copies of the long expression invite drift: someone could edit one copy and not the other. I'll parse each side once into locals nx and ny and compare those. This is the same clean-up being made in the other file, where the repeated mSetCust key string becomes a single key variable.

Behaviour must stay the same. Equal values still return 0, a larger x still returns chk, and the remaining path is untouched. Text that is not numeric still throws FormatException from Convert.ToInt64. The throw still comes from the first parse, before any comparison, as it did before. A test should sort a numeric column that has comma-separated values and repeated values in both directions, and check that the order matches the current behaviour.